When a duplicate-key insert into the user archive is refused, the test only checks that exactly one message appears, not what it says. The wanted outcome is that the refusal message clearly names the failed insert, and that the test enforces this wording.

InsertDato_RefusesADuplicateKey inserts a second Radiatori/Elementi row with code 9302 and expects InsertDato to return False. It captures messages through Dialogs.MessaggiDurante and currently only asserts that the list has a single entry. Any message would pass, including an unrelated or generic one. The user needs to see that the insert itself failed. I want the assertion to pin the wording: the one message must start with "Errore durante l'inserimento". Assert.Single returns that element, so I can feed it straight into Assert.StartsWith and check both the count and the content in one line.

I check only the start of the text, not the whole string. Whatever detail follows, such as a database error text, can vary, and matching it exactly would make the test brittle. The existing checks stay as they are: the first row still reads "Doppio" after the refusal, and 9302 is removed afterwards. I also update the comment above the test. The code that raises the message in modArchivi probably needs a look, to confirm it produces this prefix.